Two problems in the master request workflow. When signatures are built for a renew-contract request, the chain is numbered from the track definition's step numbers, not from one in order, so it does not match how other chains are numbered. And editing a request that has no employee quietly fills in the editing user's employee, so the request no longer stays unassigned. Both should behave like adding a request, and tests should lock this in.

In the renew-contract branch of the signature builder, each `WfMasterRequestsSignature` takes `StepNumber` from `trackDetail.StepNumber`. If the track's step numbers do not start at one or have gaps, the saved chain inherits them. There is a running `stepNumber` in that code, so I will assign that instead, which numbers the chain 1, 2, … in the order the signers are added. The test runs `SaveRenewContractRequestSignatures` on a request and expects users 20 and 30 at steps 1 and 2.

In `Edit`, when signatures are deleted and rebuilt, `SaveRequestSignatures` or the manpower-budget variant fall back to the acting user's employee and write it onto the entity. Add probably restores the DTO value after building the signatures; Edit does not. I will set `entity.EmployeeCode = dto.EmployeeCode` after the builders, with a comment pointing to Add, rather than change the builders, since other callers may rely on their fallback. While there I will tighten the `is var entityResult` check to `is WfMasterRequest entityResult`. `is var` always matches, so a missing request would fail on the signature check instead of reaching the existing "can't edit" exception.

The Edit test builds a request with a null `EmployeeCode` and `ModifiedBy` 10, and turns on `WFDeleteSignatureAndAddInRequestModified`, resetting it in a finally block. It asserts that the entity's `EmployeeCode` stays null and that exactly one mail address goes out, for employee 200, so the signature rebuild itself still happens.